Reading or writing settings through the INI helper breaks when the caller passes Nothing as the file path instead of an empty string. It also breaks when the requested section or key is not in the file yet. Callers such as the auto-update form pass Nothing and then check the .Length of the result. A missing optional key, such as a newly introduced ftpBase override, should read back as an empty string rather than failing. Writing a value should also work on a fresh file whose section does not exist yet.

Today the read and write helpers, and the one that creates the default file, all test iniFileDir.Length = 0 to decide whether to fall back to ProgramName.ini in the running directory. A caller passing Nothing hits a NullReferenceException before any file is touched. The read path catches it, logs it as Critical and returns an empty string, so every such read fails outright. The read also goes through readValue.Sections(iniSec)(Section). When the section or key is missing, that probably yields Nothing and throws, or returns Nothing to the caller. The caller then calls .Length on it. The write uses the same Sections(...) access, so writing into a file without the section probably fails too.

I'll switch all three path checks to String.IsNullOrEmpty so Nothing and "" both mean the default file. I'll also go through the IniData indexer, readValue(iniSec), instead of .Sections. I still need to confirm that, with the parser's configuration, this indexer creates a missing section on the fly rather than returning Nothing. On the read side I'll coalesce with If(vl, String.Empty) so a missing key comes back as an empty string. That is cleaner than making each caller guard against Nothing. The existing catch-and-log path stays for real I/O or parse errors.

A test should pin down that ReadINI with a Nothing path reads the default file. It should check that a key absent from an existing section returns String.Empty without a Critical log entry, and that a key in a section absent from the file behaves the same. It should also check that a write into a file lacking the section produces that section and key on disk.